Applying a torque through the force-pair routine gives the wrong rotation: the resulting spin is weaker or tilted compared with the requested torque. A torque pointing straight along negative X also breaks it. Torque should come out with the requested direction and magnitude for every axis.

The routine turns a torque into two opposite forces applied at position plus and minus a lever arm `normal`. The force is `Cross(0.5f * torque, normal)`. The pair only reproduces the torque exactly when `normal` is a unit vector perpendicular to the torque axis. Otherwise it also loses the component of torque along `normal`. The current call `OrthoNormalize(torqueNormal, arbitraryAxis)` probably orthogonalizes the torque direction against the X helper axis, not the helper axis against the torque. That yields a lever arm perpendicular to X rather than to the torque, so most torques come out scaled down and skewed. I'll swap the arguments so the helper axis is made perpendicular to `torqueNormal`. I should confirm the helper's argument convention first.

The fallback to the Y axis currently triggers only when the torque points along +X. A torque along -X is just as parallel to the helper axis. The orthonormalization would then collapse to a zero or NaN vector, so I'll treat that case the same way.

A test should apply torques along ±X, ±Y, ±Z and a few oblique directions. It should check that the angular response matches what `AddTorque` would give, in both direction and magnitude.